The quick-query operation starts its response timer with bare millisecond numbers. Today that is 5000 in several places and 15000 for the V3 poll send. The related multisense and cluster-query operations do the same, so the waits are scattered and hard to review or tune. I want every timeout in this operation to come from the project's shared timeout definitions. Behaviour should be unchanged unless the named values differ.

This operation restarts _timeoutTimer in four places. Start, HandleMessageSent and the V3-to-V2 fallback in the timeout handler each use 5000. The branch that moves _queryState to ScanState.QueryingV3 uses 15000 before it sends CreateQueryV3Poll. The comments describe a pattern: a long wait covers the send, and HandleMessageSent then shortens it to 5 s after every send. These literals repeat what sibling operations already use. Those operations are moving to Timeouts.ReadNetworkMap, Timeouts.ReadQueryResponse and a ResponseTimeout member in place of 10000, 5000 and 15000. I replace each 5000 here with Timeouts.ReadQuickQueryResponse, and the pre-send 15000 with ResponseTimeout, to match the other operations. I keep the short quick-query value separate from ReadQueryResponse so the two can be tuned independently.

I still need to check that Timeouts.ReadQuickQueryResponse exists and equals 5000. I also need to confirm that ResponseTimeout is reachable from this class, probably through its base, and equals 15000. The comments still say "5 s" and "15 s", so they now depend on those values. A test should pin down four behaviours. Start arms the quick-query timeout. Each MessageSent re-arms it. A V3 timeout falls back to V2 with the same timeout. A V2 timeout ends the operation.